The plotting code carries casts that do nothing, such as a `(double)` cast on a point count and an `as CMColor` on a value that is already a `CMColor`. They clutter the code and trigger redundant-cast warnings. As part of a wider cleanup, they should go without changing how plots or legends render.

When computing the clip margin, the code divides `binSize`, already a `double`, by `(double)plot.Points.Count`. In C#, a double divided by an int is already floating-point division, so the cast adds nothing. The empty-list case is unchanged as well: `plot.Points.Last()` still throws before the division is ever reached. In the legend swatch, `plot.Color.Clone() as CMColor` is assigned to a `CMColor`. Dropping the `as` only compiles if `Clone()` already returns `CMColor`, so I need to confirm that signature. The `as` also hides failures: if it ever produced null, `color.Alpha` would throw later anyway.

I am removing only the casts, not restructuring the code, so the numbers and brushes stay identical. The same sweep covers other files: integer counts divided into doubles, a `Stream` cast and a generic `(T)` cast. A test should pin down that the clip bounds (`xClipBegin`/`xClipEnd`) and the legend swatch colour and opacity come out unchanged.